Several small behaviours in the GSNet charting and widget code have no tests, so a regression in any of them would go unnoticed. An annotation list with no owning chart must still replace and remove items by index. A series drawing outside a chart must report its marker line colour as its primary marker colour. A line built with a transparency must carry the matching alpha. A widget template's chart-type and device flags must survive an XML round trip. An angular axis must give the correct angle for a screen point in both radians and degrees, and from different start positions.

The existing test class drives chart controls end to end, for example drawing a control to a bitmap when it has no chart. Nothing exercises the GSNet charting and widget types directly. Each behaviour I want covered depends on a quiet assumption: that an AnnotationCollection without a consumer works on its own, that SeriesDrawing can resolve a colour with no parent chart, that Line converts a transparency into alpha, that TemplateWidgetFlags writes its ignore flags to XML and reads them back, and that AxisAngular.TransformToValue accounts for screen-space y and start position. I only need to add tests to this file. The production code stays as it is.

I'll test each type directly rather than through rendering. A bitmap comparison would be fragile and would not show which piece broke. For annotations, I add one item, replace it through SetAnnotationAt, check with Assert.Same that GetAnnotation returns that exact instance, then remove it through RemoveAnnotation and expect the list to be empty. For the series drawing, I set MarkerLine.Color to green and compare ARGB values, so that a named colour and an equal unnamed colour count as the same. For Line, I pass a transparency of 50 and expect an alpha of 127, which pins the rounding direction as well as the scaling.

For the XML round trip, I first flip both IgnoreChartType and IgnoreDevices away from their defaults. If I left them at the defaults, a reader that ignored the XML would still pass. I write the flags to a new XmlDocument and read them into a fresh instance. For the angular axis, I use a 200 by 200 world extent, so the circle is centred at (100, 100). The point (150, 50) sits up and to the right because screen y grows downward, so in radians it should read π/4. When I switch to degrees and start at the top, the same point should read 315. That assumes the axis turns counter-clockwise by default, which I should check in AxisAngular before relying on it. I compare to three decimal places to absorb floating-point error.

The new tests need several more using directives: System for Math, System.Drawing.Drawing2D for DashStyle, System.Xml, and the SolvoTro.GSNet.Charting and SolvoTro.GSNet.Widgets namespaces.